ToString on this partial-date type throws ArgumentOutOfRangeException when the date is incomplete, for example when Month or Day is 0. Logging or displaying a partially known date therefore crashes. Incomplete dates should print a readable year-month-day form without throwing.

At present ToString always delegates to ToDateTime().ToString(). ToDateTime throws ArgumentOutOfRangeException whenever Year, Month and Day do not form a real date, such as Month 0. So any value that is not complete, which probably means an unknown month or day stored as zero, cannot be turned into a string. I keep the current behaviour for complete dates: culture-formatted output that includes a midnight time part. Changing that could affect callers who already rely on that text. Only the IsComplete false case gets a new path, which formats the raw fields as zero-padded "{0:D4}-{1:D2}-{2:D2}", so Month 0 prints as 00.

I update the doc comment on ToDateTime so it no longer claims ToString always inherits the throw. A complete but invalid date such as 31 February still throws, assuming IsComplete does not check calendar validity. That should be verified. Tests should show that a date with Month or Day 0 formats as a padded string without an exception, and that a complete date still matches ToDateTime().ToString().